After replaying a saved design from the gallery and leaving the replay with the back button, starting that design's lesson misbehaves. Something left over from the replay rewinds or disrupts the lesson, and its start UI ends up hidden. A lesson begun after a replay should start just as cleanly as one begun fresh, with the start UI visible and no errors reported.

The test's summary states the cause: when the replay ends, it starts a try-again animation on its page, and that page is then hidden at once. In Unity, an animator whose object goes inactive is reset, but our engine loop probably keeps running the animation on the hidden page. When the lesson later reuses the replayer UI, that leftover animation fires and rewinds the lesson, so the start UI's anchorRoot is no longer active. The fix I want is to reset the animation when its object is hidden, matching Unity, rather than having the lesson code cancel one particular animation. Resetting on hide should cover every page that is hidden while an animation is still running. Where exactly the hide path and the animator reset live still needs a look.

The test steps through the real flow. It saves two cubes, opens the selected gallery item, clicks replay, and waits until ReplayManager has loaded and initialized. It then clicks the popup back button and runs for two seconds. Next it opens the selected gallery item again, clicks LearnButton, and runs for three seconds. Finally it checks two things: ReplayerStartUIUnit's anchorRoot is active in the hierarchy, and EditorScenes.Report() is empty.